The HSBColor round-trip test is more complicated than it needs to be. It uses a hand-written float tolerance comparer nested in the test class just to compare color channels. I want a simpler check that still ignores tiny floating-point noise and gives a readable failure message.

Right now the round-trip test converts each sample color to HSBColor and back with ToColor. It then compares arrays of r, g, b, a using the nested FloatNear comparer, which treats values within 1e-4 as equal. FloatNear's GetHashCode always returns 0. That is harmless here, but it is extra code kept only for this one assertion. Comparing the ToString() of the original and the round-tripped Color does the same job. The string probably rounds each channel to a few decimals, so conversion noise disappears. A failure also prints two readable color strings instead of two float arrays.

The cost is that the tolerance now depends on how Color formats itself rather than on a number I chose. A value sitting right on a rounding edge could flip a digit, so I should check that the current samples all pass. Those samples include the translucent color with alpha 0.3 and the zero-saturation gray 0.4, and alpha has to survive the round trip. With the new comparison FloatNear has no remaining use, so it goes. The separate hue check on 0.25 stays as it is.